Removing styles from a main-item matching bill does the opposite of what the user asks. When a bill code is given and the user selects styles to delete, the selected styles stay and every other style's main items are wiped from the bill's draft instead. The selected styles' main items should be removed from that bill's draft, and nothing else in the bill should be touched. As it is, deleting one style can empty the rest of the bill.

In delStyleZK, when a code is passed, the method builds two deletes, one against u_quotadpc and one against u_quotadpcsub. Each is scoped by a.code=@code and by clothing_id coming from b_style joined to b_clothing. The style filter is wrapped as not exists(p.GetStyle(1, "t1.id")), so it keeps exactly the SKUs whose style is outside the user's selection and deletes those. The doc comment even records that behaviour, so the comment is wrong about intent too. The fix is to flip both predicates to exists(...) and rewrite the summary: with a code, remove the selected styles' main items from that bill's draft. I leave the no-code branch alone, since it already removes the selected styles from the confirmed lists. I'm not reworking the subquery into a join. The existing shape is fine once the condition is right, and both tables have to get the same change so the main and sub drafts stay consistent.

One edge case is worth a note. If the selection resolves to no styles, exists matches nothing and nothing is deleted. Under the old form that same empty selection would have deleted everything for the code. A test should build a bill with one style u, add another style d through stylezk.add, and delete d through stylezk.del. The stylezklist for the bill should then still return exactly one row, whose style_id is u.